Saving a business object item drops its height. The item's left, top and width positions are written as floats, but ItemHeight never reaches the stored record, so an item's height is lost after a save. Height should be persisted alongside the other layout values.

In BusinessObjectItemHandler, the save path builds JsonItems field by field from SelectItem: name, value, active flag, then ItemLeft, ItemTop and ItemWidth as FieldType.Float, then Deleted as false, before opening a SqlOption on SqlSource.Platform. ItemHeight is simply missing from that list. Whatever height the caller sets is never sent, so the stored value probably stays at its default or at whatever it was before. The cause is an omitted field, not a type or conversion problem.

The fix that fits the existing pattern is one more JsonItems.Add for ItemHeight as a Float, placed next to the width, with the comment widened to mention height. I still need to confirm that the underlying table and the read path have a height column and load it, so that the save and the load agree. A test should save an item with a non-default height, read it back, and check that the height matches while left, top and width are unchanged.